The shared table models do not build because the Dataverse mapping on LeaveType's legal entity key no longer lines up with the mapping attribute. The project needs to compile again, with a missing legal entity still created during leave type mapping.

On LeaveType.LegalEntityId, the DataverseMapTable attribute passes the create behaviour as a named argument called MissingRelatedRecordBehavior. C# binds named arguments to constructor parameter names, not to the enum's type name. The DataverseMapTableAttribute constructor that takes the behaviour names that parameter onMissingRelatedRecord. The other overload takes string? keyProperty and dataverseKeyName. So the compiler cannot resolve the call and rejects the file. That is probably one of several compile errors being cleared in this sweep, along with the stale nameof references and PageAction fixes in other files.

I could pass the enum positionally, as the Position tables do, and it would still resolve to the right overload because an enum cannot bind to string?. I keep a named argument under the correct name instead, since it makes the "create if missing" intent obvious next to the doc comment. Nothing else on the property changes. A reflection test should pin down the mapping: the attribute on LegalEntityId has DataverseName "mserp_dataareaid", TableType LegalEntity and OnMissingRelatedRecord Create, not the enum's default.